The test that checks HttpHelper calling back into Lua makes up its own "main thread". It installs a hand-written SynchronizationContext that queues posted work, and then pumps that queue. As a result it tests the helper against a fake instead of the real frame loop the game uses. It also never checks which thread the Lua callback runs on, and the game depends on that being the thread that runs the frames. The test should use the engine's real frame pump, and it should prove that every HTTP callback arrives on the frame thread.

Today HttpHelperCallsBackIntoLua swaps in a private MainThread SynchronizationContext backed by a BlockingCollection. It calls PostAsync and then drains the queue with RunUntil, which waits up to 5000 ms per item, until the Lua results table grows. Finally it restores the old context. This only shows that continuations reach whatever context is current. The real setup has callbacks delivered on the thread that runs the frames, and the test says nothing about that. Some of the other changes probably move delivery onto the frame loop, so the private context would no longer be the path that matters.

I'll drop the fake context and the try/finally, along with the now-unused System.Collections.Concurrent import. I'll wrap the Lua-bound delegate in a plain HttpRequestCallback that records Environment.CurrentManagedThreadId before it forwards to done. The test's existing Run helper drives frames until a Lua condition holds, so "#results == 1" and then "#results == 2" replace the RunUntil calls. A plain List is enough for the thread ids. If callbacks really arrive on the frame thread, only one thread ever touches the list. If they don't, the equality assertion fails anyway.

The assertions should fix three things. There are exactly two callbacks. Both carry the test thread's id, since that thread runs the frames. The results are still "true {\"code\":0}" for the good endpoint and a "false"-prefixed message for the missing one. The failure case matters because an error path could easily finish on a pool thread even when success is marshalled. In the log tests elsewhere, CaptureLog now runs a frame first, and LogView is checked to ignore errors logged from another thread. That fits the same rule that frame-thread work is tied to the engine's frame loop. I should check that Run gives up cleanly if a callback never comes.